The Christmas and Valentine ranking lists on the multi event status page, and the gacha top page's banner pager, show empty rows today because their scroll prototypes are never turned into rows. Gacha content is also laid out wrongly. All of these should render like the Halloween ranking does.

The table of scroll registrations maps an owner page and a field path to a row item type. It covers only the Halloween ranking under MultiEventStatusPage. The christmasUI and valentineUI rankings use the same ranking scroll, but nobody registers them, so their first row probably never gets a player id or a rank. GachaTopPage's _pagingView likewise never gets GachaBannerElement rows, so the banner images never load. The fix is to add three entries: the two rankings reuse EventHalloweenRankingItem, since their rows have the same shape, and the pager uses GachaBannerElement. This follows the existing table rather than adding special code for each case.

Separately, the Inside table places a field's objects under a holder. GachaContentPage's _gachas should sit under _gacha, which moves the content paths from _gachas0 to _gacha/_gachas0. Tests need to cover three things: each ranking's first row shows "ID:" plus the player id and "1位", the banner rows for both pages get a sprite, and every _gachas content path gains the _gacha prefix.